Parsing the selectedMap value into a GameMode for friendly battles relies on calling a parse method directly on the string. The call sites should go through the shared enum helper in the project, so that request and accept flows parse the map the same way and keep compiling.

When a friendly battle is requested or accepted, BackendManager reads battleId and selectedMap from the response. It then turns the map string into a GameMode by calling ParseValue<GameMode>() as an extension on the string. Other files are changing alongside this one, and the parse method is probably becoming a plain static on EnumHelper rather than a string extension. If so, these two call sites would stop compiling. Even if the extension still exists, the call sites should use the same explicit helper as the rest of the code.

I'm changing both places to call EnumHelper.ParseValue<GameMode>(...) with the same ToString() input. The callbacks still receive the same battleId and gameMode. Whatever the helper does with an unknown or empty map name is unchanged here, though that behaviour still needs a look in the helper. I should search for any other ParseValue extension usages. A test should check that each known map string parses to the expected GameMode.